Several test classes that launch one of our console programs under mono each carry their own copy of the same code. Each builds a temporary program folder from the test output and the xml files it needs, writes a settings profile pointing at the scratch database, runs the program and collects its output. The copies have drifted apart: only some set UTF-8 output decoding or the German locale, and some wait on error output before reading standard output. I want one consistent way for these tests to set up the folder and run a program, so fixes land in one place.

Today the P3Start tests build their folder in the constructor. They copy every .dll, .so, .exe and .config from the base directory, copy loc_DE.xml, settings.xml, holidays.xml and Legacy.xml into an xml subfolder, and write the "P3Test" profile. Their StartP3 then runs "mono P3BehindLicence.exe user password" with MONO_IOMAP=all and LANG=de_DE.UTF-8 and a 180000 ms wait. The P3Screens and Marketing tests repeat almost the same code with small differences. P3Screens sets StandardOutputEncoding to UTF-8 and P3Start does not, so German umlauts in P3Start's output probably decode differently. Marketing does not set LANG at all.

There is also a subtle problem shared by all copies. They call StandardError.ReadToEndAsync().Result before reading standard output. That blocks until stderr closes. If the child fills the stdout pipe first, it stalls and the test hangs without ever reaching the timeout. The right order is to start the stderr read as a task, drain stdout synchronously, then take the task's result.

So I'll pull this into one internal helper that owns a uniquely named temp folder. It takes the database, the profile name and the list of xml files, and deletes the folder on Dispose. Its Run method uses the UTF-8, German-locale settings of the most complete copy and returns output plus error output with the exit code. I won't give it an option to skip LANG or the encoding, because making the copies agree is the point. P3Start keeps a one-line StartP3 so its tests don't change. P3Screens keeps its screenshot text dump and its zero-exit assert on top of Run. Marketing moves to the helper too and now runs with LANG set, so its expected strings need a look. The folder prefix becomes generic, which is harmless.

A test should show that the existing P3Start assertions still pass through the shared runner. Ideally a program that writes a lot to stdout while also writing to stderr should finish well within the timeout instead of hanging.